After filtering the jukebox music list, tapping or displaying an entry in the scroll list can show or play the wrong song. The entries need to map to the songs actually in the filtered list, so the selection matches what the user sees.

Right now OnAwake snapshots the keys of MenuJukeboxDataManager's MusicList into m_musicKeyList. insideCallBack turns a scroll index into a song by looking it up in that list. OnFilter passes the new MusicList.Count to m_uIScrollViewCamera.OnFilter but never refreshes m_musicKeyList. So once the filter changes MusicList, the scroll view works from the new count while the index lookup still uses the old keys. The wrong song comes back, and if the filtered count is ever larger than the saved list, an index could probably run past its end.

The fix is to rebuild m_musicKeyList from MusicList.Keys at the start of OnFilter, before the count goes to the scroll view, so any callbacks fired during that call already see the new keys. I could instead look up the key straight from the dictionary on every callback, but keeping one list built the same way in both places is simpler. Both places read the same Keys collection, so the order should be consistent. I also need to update the comment in OnAwake. A test should filter the list and check that each visible index resolves to the matching filtered song, and that the key list length equals MusicList.Count.